The user-creation tests in the web service test suite build the same fully valid User, with the same first name, last name, user name, email, gender and birthday, inline in several places. Each copy is a long one-line initializer. Changing the baseline user means editing every copy, and in the duplicate email and user name test it is hard to see which single field a case is about. The tests should share one valid baseline user, and each case should vary only the field it checks. Behaviour and expected messages stay the same.

Right now CreateNewUserRefusesAnInvalidValue builds a valid Ann Lee user inline and then uses reflection to overwrite one property. CreateNewUserRefusesATakenEmailOrUserName builds two more near-copies of that same initializer inside the lambdas passed to AssertRefused. One copy swaps in the upper-cased email of DB.Users.First(). The other swaps in the upper-cased user name. Because the initializers are long and nearly identical, a reader has to diff them by eye to find the one field under test.

I'll add a private static factory that returns a fresh valid User each time it is called. A shared static instance would be a mistake: the theory mutates the user through SetValue, and CreateNewUser might also touch the object. A fresh instance per call keeps the cases independent. In the taken-value test I'll build two users from the factory before the assertions and set Email on one and UserName on the other. That makes the varied field explicit, and the AssertRefused calls become single lines.

The expected messages must stay exactly the same: "User with provided email address already exists" and "User with provided user name already exists". The ToUpper calls also stay, so the test keeps checking case-insensitive uniqueness. One thing still needs a look: whether the baseline "alee" and "ann.lee@example.com" could collide with the seeded data. If they did, the email case could fail for the wrong reason. The values are unchanged, though, so the tests pin down the same behaviour as before. Other test methods later in the class may also build this user, and they probably could use the factory too.